Card readers fail to open when more than one plug-in device type defines the serial settings com, baudRate, dataBits, stopBits and parity. Each device's setting is looked up by matching its parameter ID to the first synced parameter with that key, whatever device type it belongs to. A device of a second type therefore finds no match and is skipped or gets default settings. Separately, every parameter update logs "update device type parameter returned an error." even when it succeeds. Devices should be opened with their own type's settings, and the error should be logged only on real failures.

In the device-opening loop, each setting (com, boudrate, databits, stopBits, partiy) is read from device.Parameters with FirstOrDefault on ParameterID. The comparison ID comes from pluginParameters.First(k => k.Key == "com") and its siblings. pluginParameters holds synced parameters across device types, so First returns whichever parameter with that key comes first. For a device of another type, that ID never matches any of its parameters. The com value comes back null and the device is skipped. The other values fall back to their defaults, 9600 baud, 8 data bits and 1 stop bit being among the ones named. The fix is to narrow the collection to entries whose DeviceTypeID equals type.ID before the lookups. I build that list once per plug-in type, before the foreach over cardReaderDevices, so it is not refiltered for every device and key. I could repeat the type condition inside each First lambda, but that spreads the same condition across five lines, and one filtered list is easier to read.

One edge case needs care. First still throws if the type has no synced parameter for a key. Narrowing to a single type makes that more likely than before, because another type's parameter with the same key can no longer satisfy the lookup. The existing comment already says First throws in this case. I keep that behaviour unchanged here. Whether the surrounding try/catch logs it sensibly probably deserves a look.

In the parameter-sync block, result != Results.Ok() compares two object references. Results.Ok() probably returns a new instance on each call, so the inequality always holds and the error log fires after every edit. Comparing runtime types fixes that. The null-conditional ensures a null result also counts as an error. A type comparison is coarse, but it matches what the check intends, which is "was this an Ok result". It avoids relying on reference equality or on internals of the result type.

Tests should register two plug-in types that share the same keys with different IDs. Each type's device should then open with its own com port and baud rate, not be skipped or defaulted. A second test should make EditPlugInParameters return Ok and assert that no error is logged. A non-Ok or null result should still log.